The window tests only drive 002_ScanDemo's window. 003_ScanExtendDemo's window offers the same jobs, such as Ready for Scan and colour depth, plus processing of its own. None of that is tested.

I want each shared job written once and run against both windows. That way the two demos are held to the same behaviour.

When a test fails, the scanner should still be switched off and the window closed, so that the next test starts clean.

Today the helper file gives Open<T>(), which creates the form, shows it and pumps messages until it is visible. It ignores the result of that wait. A separate Close(window) switches the scanner off with CyberSc.SPOff, pumps briefly, then closes and disposes the window. Each test wraps these in its own using block for a Paper. When an assertion throws between Open and Close, the scanner stays on and the window stays open. Open<T> is also generic over the form type, so an xUnit theory fed window types through MemberData cannot call it.

I'll replace both with Run(Type, Action<Paper, Form>). It creates the Paper, builds the window with Activator.CreateInstance, and asserts that it really became visible. It then runs the test body and does the teardown in a finally block. This fixes leaks after a failure and lets WindowTests run every shared job on both window types. ScanDemoTests keeps only what 002 alone does, and a new ScanExtendDemoTests covers the 003-only behaviour. I'm also adding SetField next to Field, so that tests can poke private state as well as read it. Every caller of Open and Close has to move to Run.